Two names in the page reader are misleading. The constructor takes a `PageContainerScene` but calls its argument `page`, which suggests a single page rather than the container scene it is. In the element-parsing switch, the local holding the optional `Tip` XML element is called `tipXPosition`, which reads like the X coordinate of the tip. In fact it is the whole element, carrying both an `X` and a `Y` child, and the code right beside it builds the real `tipPosition` vector. I want the names to say what the values are, with no change in behaviour.

The `PageReader` constructor receives a `PageContainerScene`, stores it in `_container`, and creates `_rdm` as a new `Random`. The parameter is named `page`, so anyone reading the signature or the call sites might think a page object is expected. Renaming it `container` matches both its type and the field it fills. This is a constructor parameter, so callers that pass it by position see nothing change. Named arguments in C# would be the only exception, and I still need to search the project for a call written as `page:` before I rename it.

The bigger confusion is in the parsing loop. `currentElement.Element("Tip")` returns an `XElement`, or null when there is no tip. That result is stored as `tipXPosition`. A few lines later, the `SimpleAnimation` branch reads `.Element("X")` and `.Element("Y")` from it into `tipPosition.X` and `tipPosition.Y`. So the local is not an X position at all. It is the XML node that holds both coordinates.

I'm renaming it `xTipPosition`, using the "x" prefix to mean an XML element. That sets it apart from the `Vector2D tipPosition` next to it, and it no longer reads as a single coordinate. I considered a name like `tipElement`. I prefer keeping "TipPosition" in the name because the value still pairs visibly with `tipPosition`, and the prefix marks which of the two is the raw XML. The idea of an "x" prefix for XML values comes from `XElement`. I haven't checked whether the rest of the file already follows it, so that still needs a look.

Every use of the local has to move together. That covers the null check and the two reads in the `SimpleAnimation` case. It also covers the first argument passed to `FadeRoutine`, `RotationAnimationRoutine`, `ScaleAnimationRoutine`, `MoveableAnimation`, `MoveableRotationAnimation`, `RandomAnimationRoutine` and `BlinkAnimationRoutine`. The parameter names inside those helpers are separate and stay as they are. Whether they carry the same misleading name is worth checking later, but I'm keeping this change to the reader's own locals. The indentation in this region mixes tabs and spaces, and I'm not reformatting it, so the change stays limited to the renames.

No logic changes. The null check, the `Convert.ToDouble` calls, the element type dispatch and the constructed elements are all unchanged. If there is any test coverage, the thing to pin down is that a page whose `SimpleAnimation` element has a `Tip` with `X` and `Y` still produces the same tip vector. A page without a `Tip` should still leave `tipPosition` at its default. Beyond that, compiling the project is the main check, because it catches any use of the old names I missed and any named argument that used `page`.